The HL7 segment readers fail on messages that real instruments send. An MSH that stops after the version field, an MSA with only the code and control ID, or an OBR, OBX, PID, PV1, QRD or QRF with a blank date field causes an exception in the reader. Optional fields that are empty or left off the end should come back as unset: null for text and the default DateTime for dates. The other fields of the segment should still be read as before. I also want a regression test that covers each of these segment types.

The MSH reader indexes `ms[12]` through `ms[18]` with no check. A header that ends at `VersionID` splits into fewer parts, so reading `SequenceNumber` throws an index error. The OBR_02 reader calls `DateTime.ParseExact` with "yyyy-MM-dd HH:mm:ss" on `RequestedDateTime`, `ObservationEndDateTime`, `ResultRptStatusChangeDateTime` and `QuantityTiming`, and an empty string there throws a format exception. The same pattern probably exists for the date fields of OBR_4, OBX, PID, PV1 and QRD, and for the optional fields of MSA and QRF, but each of those readers still needs a look.

My fix is narrow. Each trailing MSH field gets a length guard and becomes null when it is absent. Each optional date gets parsed only when it is non-empty, so it otherwise keeps `default(DateTime)`. I considered padding the split array or switching to `TryParseExact` everywhere. Both would also hide a malformed date in a field that holds a value, so I would rather keep the strict parse and only skip true blanks. Fields that must be present, such as OBR's `ObservationDateTime`, stay unguarded.

Edge cases come in two forms: a field that is present but empty, and a field that is missing from the end of the segment. MSA covers both. "MSA|AA|7" has nothing after the control ID, and "MSA|AE|8|Rejected|||" has an empty error field. The existing test shows that a code such as 101 in that field maps to a Chinese message, so an empty field must give null and not a lookup failure. In the longer segments, I blank several fields at once to check that the fields next to them don't shift, for example field 22 together with 27 in OBR, or 30, 35, 44 and 45 in PV1.

The test needs a small helper that takes an existing builder segment such as `Obr("2")`, `Pid()` or `Qrd()` and empties chosen field indexes. It should pin five things. `VersionID` still reads "2.3.1" while `CharacterSet` is null. Each blanked date equals `default(DateTime)`. A present date still equals `When`. The placeholder values of neighbouring fields are unchanged, such as "F43", "F30", "F52", "F12" and "F9". And QRF with fields 2 and 3 empty still yields `WhenQuantityTimingQualifier`.